In the generated scenes, the first-level tutorial cannot run. Its finger object has no fingertip, no popup to show the step text, and no popup anchor points. It also has no camera to place itself over targets, and its modal dialog does not take input focus. In the mini-game loader, the camera has no target to follow the caravan. The tutorial should prompt the player through tapping, swiping and picking up mana, and the mini-game camera should track the moving caravan.

Right now the tutorial setup makes a TutorialFinger under UiRoot and wires only its ModalDialog, with confirm and cancel buttons. FingerTip, TutorialPopup, PopPosA and PopPosB stay unset, and the popup has no label. That means a step like "Tap to select the enemy" has nowhere to appear. I'll make those children from UiRoot and the finger. I'll put RotationFixed on the fingertip so it does not spin along with its parent, and put a UILabel on TutorialPopup/Label, since the test reads that path. The finger also needs a FollowTarget fed by an orthographic camera so it can stand over world objects. The modal dialog gets an InputFocusStack so it holds input while it is up, like the gamepad pause does in the HUD. In MiniGameLoader, MiniGameCamera gets no CameraTarget. I'll point it at a "CameraTarget" child of the caravan rather than the caravan root, probably so the framing can be offset.

The tests should pin down several things. The modal should pause the game. After confirm, the popup should read "Tap to select the enemy". After the tap, it should read "Diagonally swipe…". After the kill, it should ask for the mana tap, and once the orb is picked up the popup should empty and the game should unpause. For the mini-game, it should load from the level end at time scale 1, and the caravan should move over a couple of seconds.